The FPS counter script carries redundant casts: an explicit bool cast when it checks whether the Text component exists, and a float cast on an integer frame count in a division that already yields a float. These add noise without changing behaviour. The code should read idiomatically, and the displayed FPS value must stay exactly as it is now.

In Start, FPS fetches its Text component and tests it with an explicit cast to bool before starting the ProcessFPS coroutine. A UnityEngine.Object already converts implicitly to bool, and that conversion honours Unity's destroyed-object check. Testing m_text directly is therefore the idiomatic form and keeps that meaning. I prefer it to a plain null comparison, which could behave differently for a destroyed component.

In ProcessFPS, accum is a float and frames is an integer. Dividing a float by an int already promotes the int to float, so the cast adds nothing. The frames == 0 guard still returns 0f before any division happens. The result still passes through Mathf.RoundToInt before it lands in m_text.text.

The comment's example, an accum of 150 over 3 frames showing 50, should still hold. A test can pin down that case and the zero-frame case. Other files in the project probably get similar cleanup and still need a look.